The recursive helper that copies a TreeNode hierarchy into the TreeNodeAdv parameter tree is called LoadTree2. The name reads like a leftover numbered copy and says nothing about its job. It should get a descriptive name so the tree-loading code is easier to read and maintain, with no change in behavior.

The caller clears tVParameter, creates a root TreeNodeAdv, and passes it with parameterTree to the private static helper LoadTree2. That helper sets the parent's Text from the source node. It then walks parameterTree.Nodes, creating a TreeNodeAdv for each child that carries the same Text and Tag, and recurses into each one. Finally the caller adds the root and expands everything. The logic is fine; only the name is the problem. The "2" suffix hints at an earlier variant that does not exist alongside it, and the name does not say that the method fills nodes under a given parent.

I'm renaming it to LoadNodes, which says what it does without clashing with the caller's name. The method is private, so the only references to update are the call in the caller and the recursive call inside the method itself. A rename is enough; merging the helper into the caller would lose the clean recursion. Nothing observable changes, so existing behavior checks, such as tree structure, Text and Tag copying, and expansion, should still pass unchanged.